Two scanner tests in the test suite simulate a board event: a stopping length error during a run, and an immediate multifeed stop while scanning. Both send the event notification with a code and a severity but leave its text empty. A real board sends a readable message with these events, so the tests never exercise the text path and may pass even when displaying or logging event text is broken. The simulated events should carry realistic text such as "Document too long" and "Multifeed".

Right now both tests call p.Scb.Send with ScannerMessage.EventNotificationwText, a 172-byte size, and a list of offset/value pairs: year and date fields at 8, 12 and 16, the event code at 32, and the severity at 168. The text area is never filled in. Judging by the offsets, the text length goes at 36 and the characters start at 40. Send seems to accept only integer fields, so it cannot carry a string. The result is that the UI and logger get a text event with no text, which is not what the board really sends.

I'll add a small helper, Event(code, severity, text), that builds the buffer itself. It writes the message type at 0 and the length at 4, then the same date, code and severity fields as before, the byte length text.Length * 2 at 36, and the text at 40 using Board.PutText. It sends the result through p.Scb.SendRaw, the same path the document test already uses for its raw buffer. I could extend Send to take a string, but that is more general than two tests need. Building the bytes in the test file also keeps the event layout in one visible place. Both existing call sites switch to the helper and keep their codes and severities, so their wait conditions should still hold.

A few things need checking. The length at 36 must be in bytes, assuming the text is UTF-16, which the doubling implies. That needs confirming against how the reader decodes it and against how Board.PutText writes strings. The text also has to fit between offset 40 and the severity at 168. The short strings used here fit easily. The tests should show that events carrying text still move the scanner to the expected state and severity. A later assertion could check that the text itself reaches the screen or the log.